Tables misbehave in two ways. Refreshing a table whose AutoFilter is not set throws a null reference exception. Loading a workbook whose table style name is not a known TableStyle value throws during parsing. Both should succeed: refresh should simply skip restoring the filter-button setting, and an unknown style name should fall back to the default table style.

In the table-rebuild code, I read AutoFilter.ShowFilterButton into a bool before calling InitTable, because InitTable creates a new AutoFilter, and I write it back afterwards. If the table has no AutoFilter at that point, the first read throws. I'll save the value as a nullable bool, null when AutoFilter is null, and restore it only when it has a value. After InitTable the new AutoFilter will exist. Whether InitTable always creates one still needs a look. In the no-filter case, the new filter keeps whatever default InitTable gives it, which seems right.

While reading the style element, Enum.Parse throws on any name outside TableStyle, for example a custom style defined in the workbook. I'll switch to Enum.TryParse and fall back to DefaultTableStyle, so an unknown name no longer aborts the load. Tests should cover rebuilding a table with a null AutoFilter without throwing, preserving ShowFilterButton when it is set, and loading an unrecognized style name that resolves to DefaultTableStyle.